Port discovery for the RGBW200 currently lists serial ports that belong to other USB products, so the app may offer or try to connect to the wrong device. The port list should contain only RGBW200 devices, and a listed port should still connect normally.

The test fixture already creates a simulated `RGBW200Device` as `device`, and the port enumeration in `RGBW200ConnectionUtils.GetComPorts` probably returns every serial port, or matches too broadly. A second simulated device built with the product ID 0xE02C stands in for a different USB product. When both are present, the RGBW200's port must appear in the list and the other product's port must not. Filtering on the product identifier, not just the vendor, is probably the right place to make that distinction. The exact matching logic inside `GetComPorts`, and how the simulated device exposes its identifiers to it, still need a look.

The test asserts `Assert.Contains` for `device.PortName` and `Assert.DoesNotContain` for `otherProduct.PortName`. It disposes the other device inside a `using` block. Afterwards it connects `rgbw200` to the listed port and reads the firmware version. That confirms the filtered port is still usable and that the stray device leaves nothing behind that breaks the connection.